When the app crashes on Mono, the crash report fails while it is being built. The error handler throws a NullReferenceException whenever a stack frame belongs to a runtime wrapper that has no method. Reports need to build and send on every runtime.

ErrorFrame wraps a StackFrame and gets its MethodName, MethodSignature and type name straight from Base.GetMethod(). On Mono, frames for runtime wrappers return null from GetMethod(), so any of these getters throws. That breaks the report in the middle of formatting the stack, which happens inside the handler that is supposed to deal with the crash in the first place. The fix is to check for a null method in each getter and return one placeholder name for such frames. I prefer that to dropping those frames, because the stack in the report stays complete. FullMethodSignature and the other members need a look, to confirm whether they go through these getters or call GetMethod() themselves.

A good test drives a real crash through Program.Application_ThreadException. It clicks send in the exception dialog and checks that a stub SMTP receiver gets the mail. That shows the report builds end to end on Mono. It should not hang on any other dialog that comes up along the way.